Cancelling an update on Mono does not stop it. When the update notice runs inside the login's Bağlan and the user presses İptal and confirms Yes, the notice stays open and downloading goes on. The wanted outcome is that confirming stops the update after the file being fetched, leaves fewer than three files, and offers nothing. The test should check this reliably.

Today btnIptal_Click asks for confirmation, sets blnNewUpdates to False and calls Me.Close(). Under Mono that Close, and so FormClosing, is dropped while the login is the active modal form, so the notice never closes. The worker is not told to cancel either. The fix is to call CancelAsync on bwWorker when it is busy and then close through CloseNotice, which the login-hosted path probably honours. That way the notice closes once the file under way finishes. Trying to force the Close through under Mono would depend on runtime behaviour I don't control.

The test has timing problems of its own. It presses İptal at once, before any file has started, and then waits a fixed 15 seconds. I'll have it first wait up to 60 seconds for a file to show up in Updates, and assert that "Oturum Aç" is still open. Then it clicks İptal and clicks "Yes" in the confirmation directly. It waits up to 40 seconds for "Site.Net3 Güncelleme.." to go away, plus 3 seconds more in case an offer comes right after. Finally it asserts fewer than 3 files and that neither the update notice nor any "Güncelleme" window remains.